When custom scale values are written to items, each value is scaled to the item's fixed-point integer and then floored. Floating-point error makes values like 1.15 with two decimal digits come out as 114 instead of 115. The written values should match what the user entered.

Today each matching entry in dicValue is multiplied by Math.Pow(10, item.DecimalDigit), passed through Math.Floor, then through int.Parse, and stored as a string in item.Value. The flooring is the problem. A double like 1.15 times 100 can land just under 115, for example at 114.99999999999999, and Math.Floor drops it to 114. So the device gets a value one step low even though the entry was exact in decimal terms.

I'll switch to Math.Round with MidpointRounding.AwayFromZero. I choose it over the default banker's rounding so that true halves at the scaled precision round the way people expect. Negative values also round symmetrically rather than toward negative infinity. The rest of the code path stays as it is. Values that overflow int still throw in int.Parse and get logged, unmatched keys are still skipped, and the loop still breaks at the first match. The comment needs updating to describe rounding. A test should pin 1.15 with DecimalDigit 2 to 115, 1.5 with DecimalDigit 1 to 15, and a negative value.